Submitting the Create form in the BugTracker app redirects back to the list as if it worked, but the new bug never shows up there. Nothing is saved. Users expect each submitted bug to be stored and listed, just as the other shipped apps should do.

The Create POST action in this controller has a try block that holds only the redirect. It does nothing with the form collection and goes straight to RedirectToAction("Index"). So every submission looks successful, but no BugTracker row is ever written. I need to open a BugTrackerDataContext, build a new BugTracker, and fill it from the form with UpdateModel. Then I queue it with InsertOnSubmit and call SubmitChanges before redirecting. The id is probably not generated by the database, so I assign it as the current maximum plus one. I cast to int? so that Max returns null on an empty table instead of throwing, and in that case the first id is 1. Max needs System.Linq. I also stamp last_Updated with DateTime.Now. The existing catch stays in place for failures.

The grocery and project controllers have the same redirect-only action, so they get the same fix. A test should post two records per app and then check that every submitted field value appears on the Index page.